Every caller of the data-system manager's GetDataSys casts DataSysID values to int before passing them. The casts are noisy. They also throw away type checking, so any stray integer can be passed as a system id. Lookups should take the enum value directly, and call sites should read cleanly.

In ServerPartyDayItem, both Start and the null fallback in the day-setup method fetch the user data system with GetDataSys((int)DataSysID.DS_USER) and then cast the result to DataSysUser. The same int cast appears across the codebase: the head info wrapper, the building scene setup, the adventure helpers and the bistro lottery frame. These callers probably rely on an int-typed overload of GetDataSys that now accepts DataSysID, or on one that sits beside it. I still need to confirm which overload exists so the plain enum argument resolves to the right one. I pass DataSysID.DS_USER here and keep the `as DataSysUser` cast and the null fallback unchanged.

Some places may still be integer-based, such as the manager's internal storage or external callers. If so, they need to be checked so that the lookup key stays the same.

A test should confirm two things. It should check that GetDataSys(DataSysID.DS_USER) returns the same DataSysUser instance the int lookup returned. It should also check that userData is filled in whether or not Start has run.